The beacon health scan cannot be exercised end to end on iOS. In the Houston brand, with location allowed, the scan should find the beacons in range. When it ends, their battery readings should reach the server, as they do on Android. Today the BLUBattery objects the SDK hands out cannot come back as managed objects, so the readings never arrive.

BLUBattery exists only as the parts of its interface that other code calls, plus its ClassHandle. It has no handle constructor. When the SDK hands the app a native battery from a beacon, the runtime needs a constructor taking a NativeHandle to make the managed wrapper. With none present, the battery cannot surface in managed code. Now that LibObjC passes messages through to a native side for the SDK's classes, rather than answering nothing, this becomes the missing piece. I'll add a protected internal BLUBattery(NativeHandle) constructor in the same shape as the generator's. It calls base(handle) and sets IsDirectBinding by comparing GetType().Assembly with Messaging.this_assembly. I'll also extend the header comment to explain why this non-base class gets a constructor.

The scan was also gated on IsTrackingModeAvailable, which is only true in Fenbedex. It should be gated on AppBrand.IsHouston, as on Android. A test should put a beacon with a 2.75 battery in range and switch to Houston with a short timeout. It should then check that the server gets "beacon Ho414/1005: battery 2.75". Afterwards it should restore the brand, the timeout, and the beacon's range state.